Several methods on the cell catalog and workbook session have unreadable names such as S4hAQiG7e, uTFexeKlV and mv6QK0FAM. That makes the row sync job and its tests hard to follow. Rename them to descriptive names so the sync code reads clearly, and keep the tests working.

The catalog's row and column API uses opaque names. One name, uTFexeKlV, is used twice: on the session it returns the catalog, and on the catalog it binds every row's tags. MckUAZaDn is likewise reused, once to get a sheet by key and once to add a row. The sync job chains these calls, as in Source.uTFexeKlV().uTFexeKlV(), and a reader cannot tell what they do. I am giving each one a descriptive name: FindRowAt, GetRowIndex, GetSheetByKey, BindAllRowTags, ClearRowMarks, GetRowsOrColumns, GetRows, GetColumns, GetById and AddRow. I am also updating every caller in the sync job and in AddRowReference.

The test reaches the catalog by reflection, passing the method name as a string to Call. The compiler will not catch a stale name there, so the lookup of the live row at index 2 in Sheet1 has to switch to "FindRowAt" by hand. Other reflective callers in the tests probably need a search for the old strings too. The test's assertions should stay the same: same row ids in the user and server books, and tracked cell "b" ending up in row 3. That confirms the rename changes no behaviour.